When employees are collected from transfer records for a zone and date range, only their ids come back. The department each employee was transferred to and the code they use on the attendance device are left out. Callers need all three so transferred employees can be routed and matched correctly.

Today the query built from EmployeeTransfer in this method selects only EmployeeId, filtered by EffectiveFrom being on or before varDate, plus an optional filterExpression. The method's callers pass ref strings for employee ids, department ids and device codes, and expect them as comma-terminated lists. With only EmployeeId in the result, the department and code lists have nothing to be filled from. I'll add DepartmentId from the transfer row itself and pull EmployeeCodeInDevice through a correlated subselect on Employees keyed by EmployeeId. A subselect keeps the FROM clause and the caller-supplied filterExpression untouched. A join could make a bare column like EmployeeId ambiguous in that filter. Both branches, with and without a filter, need the same column list.

The code that reads dtTempTemp probably needs a look to make sure it appends the two new columns. I also need to handle a null device code for employees who have none. A test should add an employee with a transfer into department 2, run the method for a range that covers the effective date, and check that the ids, departments and codes come back as "7410,|2,|7410,".